A match played inside the tutorial cut scenes is only counted as a tutorial match when the game mode is Opening. The same scenes can also host a match under a real mode, and then its end goes wrong. Any match shown in those scenes should count as a tutorial match. Finishing one should restore the Top mode only for the opening, and a mode's match should keep its mode for the result screen.

Today IsTutorial returns true only when GameStateManager.mGameMode is Opening. FinishTutorial always sets the mode to Top. The tutorial cut scenes (45 to 81) can probably also run a match outside the opening. In that case IsTutorial says false, so the match ends as if it were outside those scenes. And if FinishTutorial is called for it, it wipes the mode the result screen needs. What really marks a match as inside those scenes is CutScene.mChangeOutOfGame: when it is false, the match is shown in the cut scenes. So I will base IsTutorial on that flag instead of on the mode.

FinishTutorial then only resets to Top when the mode is Opening, and leaves any other mode alone. I still need to check that mChangeOutOfGame is set correctly both before and after the sign-up, and that nothing else depends on IsTutorial meaning the same as "mode is Opening".

Tests should cover both cases. For the opening match, the mode must end as Top. For a mode's match inside the cut scenes, IsTutorial must be true and the mode must be unchanged after finishing.